The mock services that produce sample job record lists use opaque local names such as dict2 and dict3. In each generator, dict2 is really the record set whose first entry supplies the prefix for every record name, comment and file name. dict3 is really a single ink entry in a trapping record's ink list. Anyone reading or extending these mocks has to trace each cast to work out what the variable holds. The names should say what the values are. The generated data must stay exactly the same, because tests count and compare these entries.

Each mock generator, for page number, custom note, color patch, PDF preflight, trapping and note, loops over its record-set array. For each set it casts item[i] to a PropDict called dict2. It then builds records whose JobRecListName, JobRecListComment and, in some generators, CustomNoteFileName or ColorPatchFileName are formatted from dict2.item[0].val and the index j. The trapping generator also builds an inner PropDict, dict3, for each of four inks. It sets InkListName, InkStyle_ND, InkStyle_Type, InkListDateTimeValue and InkListDateTime on dict3 and adds it to Trap_InkList. The behaviour is fine. The problem is only that the names say nothing about what they hold.

I want recordSet in place of dict2 everywhere it holds the set item. The comments already call it the set whose first entry gives the prefix, so recordSet matches them. For dict3 I'll use ink, because each one is one entry in the ink list and the comments already speak of "each ink". I'm keeping dict as the name of the record under construction. It is the dominant pattern, and renaming it would spread the change across far more lines without helping much. Some of the sibling mock files I'm touching in the same pass have a dict2 that means something else, such as response arguments or a check result. Those get their own descriptive names rather than a shared one, because one uniform name would hide that difference.

This is a pure rename, so the risk is a missed reference or a name clash. In each loop body, recordSet must not collide with any other local in the same method. Since each declaration sits inside its own for loop, the same name can be reused in every generator. In the PDF preflight generator, recordSet is only used in the else branch; the other branch's lines stay as they are. In the trapping generator, ink is declared inside the k loop before the switch. InkName and InkND are filled by the switch and only read afterwards, so the rename doesn't touch that flow. I should check that no variable called ink already exists in an enclosing scope of that method, because C# forbids shadowing a local.

The cast comment stays valid as written: it says every set item is assumed to be a PropDict with at least one entry, so the unchecked cast and the item[0] access are unchanged. Key strings stay the same, including "JobRecListName", "ColorPatchFileName" and "InkStyle_list". So do the format strings, the timestamp arithmetic 1318586400 + j * 1000 and the per-set record counts. Consumers depend on those.

Beyond this file, the same cleanup applies in the related mocks. These include the font list callback parameters, the FTP user and host arrays, the build-job response and the CanCreateBuildJob result dictionary. It also covers a num1 that holds JobRecListId. Each is local, so nothing public changes. I'll rebuild the project to catch any stale reference, since a missed rename fails to compile rather than misbehaving.

For tests, the existing ones that count list entries and check generated names already pin down the behaviour. The useful assertions are these. Set 0 yields 20 records and others 15. For prefix P and j = 3 the name is "P_TEST3" and the comment is "This is P_TEST3 resource.". The color patch and custom note file names follow "P_ColorPatch5.jpg" and "P_CustomNote2.ps". Each trapping record carries an ink list in which every ink shares the record's timestamp. If these still pass, the rename is behaviour-neutral.